The pet detail story panel misbehaves for companions. After viewing a regular pet, opening a companion's story still shows the previous pet's serial. A companion whose big icon fails to load throws an error while the panel is being set up. Also, the story scroll bar opens partway down instead of at the start. A companion should show no serial, a missing icon should be tolerated, and the story should open at the beginning.

In the companion branch of the loading method, I look up the CompanionSetting by petID and set petStory, the name and the big icon, but never touch petSerial. The existing comment says as much: the serial keeps whatever an earlier Load left there. The show path later writes petSerial into storySerial.text, so a stale serial from the last pet leaks into the companion view. I clear petSerial to an empty string in that branch and reword the comment. Keeping the stale value has no use. An empty string fits better than null for a text label.

The icon comes from AssetsManager.CreatePetBigIconSpriteWithPetId with slient: true. That flag suggests it can return nothing quietly. If it does, reading mainTexture.height and width throws. I wrap the four material SetFloat calls in a null check on characterImage.mainTexture. The offsets only make sense with a texture anyway, and the story and button setup still run either way. I only see the companion branch here, so the pet branch probably needs the same look. Separately, the show method sets storyBar.value to 0.5f after ResetPosition, which lands mid-scroll. I set it to 0f so it matches the reset. Tests should cover a pet load followed by a companion load ending with an empty serial, a companion with a null icon loading without an exception, and the bar reading 0 when the story is shown.